The FTP client misreads replies when the server sends them in several TCP writes. If a reply line is split across packets, or the lines of a multi-line reply such as a "220-" greeting arrive separately, the client parses a half line, gives up on the multi-line reply, or fails to connect to a server that works fine. Replies should be read whole however they arrive. Sockets should also be released when connecting, disconnecting or starting a transfer fails, so that a failed operation does not leave a control or data connection open.

Today ReadLineFromSocket first checks whether a complete line is already in replyString. If not, it calls Receive in a loop that runs only while a read fills replyBuffer completely, then hands whatever arrived to ParseReplyString. That loop stops after any short read, and a short read says nothing about whether a line is finished. A server that writes "220 rea" and then "dy\r\n" leaves the client parsing a fragment. Multi-line replies are worse. When ParseReplyString sees a "ddd-" first line, or a continuation line without the terminating code, it calls itself on the buffer. It never reads the socket again, so if the rest of the reply has not arrived yet there is nothing left to parse.

My fix makes the receive loop run until the buffered text, after leading CR/LFs, contains a newline, or until Receive returns 0. ReadLineFromSocket takes the multi-line flag and expected code that ParseReplyString already uses and passes them through. The recursive calls in ParseReplyString then go through ReadLineFromSocket instead of calling ParseReplyString directly, so each further line of a multi-line reply is read from the socket when needed. I considered keeping the recursion inside ParseReplyString and only widening the read loop, but the parser would still need a way to wait for more data. Routing it through the reader puts all waiting in one place, and the early return for an already-buffered line still covers replies that arrive together. The comment on that early check should say "line" rather than "reply", since it now applies to each line of a multi-line reply.

Edge cases matter here. If the peer closes mid-reply, Receive returns 0 and the loop ends with no complete line. ReadReply passes false and null for a single-line read and then reads reply.Length, so I add a null check before extracting the code; the reply code then stays at its fallback. Separately, the scan for the first CR starts at nLeadingCRLFs + 1, one character past the first character after the leading line breaks. I change it to start at nLeadingCRLFs so the scan begins exactly where the line begins.

The cleanup work is related. When the connect attempt throws, the catch raises ServerConnectFailure but leaves the socket open, so I close it and null the field first. In disconnect, QUIT is sent before the try, so a failed QUIT skips the close. I move the send inside the try and do the close and nulling in the finally. The data socket gets the same treatment: close it when opening the data connection throws, and when the listing, RETR or store command gets an unexpected reply code before FtpClientException is thrown.

I cannot confirm from this code that connection is always non-null when the connect catch runs. Probably it is assigned before anything there can throw, but that still needs a look. The same goes for sDataConnection in its catch.

The test should use a scripted server that sends a multi-line greeting in three writes, "220-Welcome\r\n", "220 rea" and "dy\r\n", with pauses between them so the pieces arrive separately. It then answers USER with "230 logged in". The test should check that the client ends up Connected and that LineReceived delivers exactly "220-Welcome\r\n220 ready" and then "230 logged in". That pins down both the split line and the multi-line reply arriving over several reads.